The nested helper classes inside PlayerSelfTest have meaningless short names such as anf and ann, and some fields are named the same way, like vkt. When a self-check fails, these names give no hint of what each helper is for, so the tests are hard to read and maintain. The helpers and their fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

PlayerSelfTest is a partial class spread over several files. It nests partial helper classes that carry the state for one self-check each. In this file, anf holds the test, the controller and related state for planting along a row. ann holds the controller, the collected hexes, the HUD, the shortcut map and a cancel button for the keyboard-shortcut checks. Its back-reference to the owning test is called vkt. Everywhere else in the file that reference is called test, and HasResidents and the shortcut Check call both go through vkt. I rename anf to PlantRowScope and ann to ShortcutScope, and I rename the field vkt to test so it matches the sibling scope. This is a pure rename, and no logic changes.

Because the classes are partial, every declaration of ann in other files has to become ShortcutScope in the same step, or the compiler will treat them as two different classes. The same goes for every use of vkt. That includes the residents checks in the other ShortcutScope part. I rename auq, ava, bqc and bmi in the same pass so the whole set stays consistent. I also have to update every field typed with the old names, such as CellClearance.scope and GroupMatch.owner. No new tests are needed. The existing self-tests should still compile and pass unchanged, and that confirms the rename missed no reference.